The dashboard partial views for patch management, anti-virus and endpoint control are still gated by the old per-dashboard UI permissions. The data endpoints behind those dashboards are moving to the feature-level "manage" permissions. A user's access to a dashboard page should match their access to that dashboard's data. Otherwise a user could load a page whose calls all fail, or be denied a page whose data they may use.

Each dashboard action in this controller returns a partial view behind an ALRADEXAuthorize attribute. DashboardPM and DashboardAV use UIPermissionType.UIDashboardsPatchManagement, and DashboardEPS uses UIDashboardsEndpointControl. The controllers serving their data are switching to ManagePatchManagement, ManageEndPointControl and ManageAntiVirus. After that, the old UIDashboards* checks here would be the only remaining gate using the dashboard-specific permission. The shell and its data would then be authorized by different rules. The simplest consistent fix is to re-point each attribute to the matching Manage* value. Adding a second permission check would keep both concepts alive, and I would rather not.

DashboardPM moves to ManagePatchManagement and DashboardEPS to ManageEndPointControl. DashboardAV has been following the patch-management permission, so it moves to ManagePatchManagement too. Its data actions use ManageAntiVirus, so whether it should match them still needs a look. I also need to check whether the UIDashboards* values are still referenced anywhere, such as menus or views that show or hide dashboard links. A test should confirm that each dashboard action grants access exactly when its Manage* permission is held.